The work and work-version row classes each carry their own copy of the write-back code: a hand-written INSERT or UPDATE, a hand-maintained list of column values with positional parameters, their own dirty flag and their own property-change plumbing. The two copies already drift apart; the version has a throwing save overload and a deleted flag, and the work does not. Every new column means editing SQL text and parameter positions by hand. Works and versions should save, track changes and delete like other editable rows, and keep raising PropertyChanged for bound editors.

Today ts_DataWork derives from ts_DataClass and implements INotifyPropertyChanged itself. Its Save(out string error) calls Touch, builds one object array of thirteen values ending in LastModified, UserModified.UserName and WorkId, and then either calls Connection.Insert with the first twelve or runs a literal UPDATE whose parameters @p0 to @p12 must line up with that array by position. It catches DbException into the error string and clears its own IsDirty. The private Set and Changed helpers raise PropertyChanged and set IsDirty on every change. ts_DataWorkVersion repeats nearly all of this, with its own SQL, its own IsDirty and IsDeleted, and a Save() that throws DataException.

The cause is simply that neither class uses the shared write-back path that editable rows have. I want both to declare what they are, meaning the table name, the key column, the ordered column names and the matching values, and leave the INSERT/UPDATE, the dirty state and the error handling to ts_DataEditable. The property-change part is the same for both, so I put it in one small abstract base, ts_DataWorkBase, sitting between ts_DataEditable and the two classes. It owns the PropertyChanged event and the now protected Set and Changed. I could instead have each class derive from ts_DataEditable directly and keep its own event code, but that keeps half the duplication I am trying to remove. The base also overrides Save(out string error) so that the error comes back null on success, as the old Save left it by setting it null first.

In ts_DataWork, the public Value override becomes a protected Key with a setter, so an insert can write back the new WorkId. Columns lists Title through DebutYearOnly, and GetValues returns the same ten values in the same order, using m_genreId and the Date and IsYearOnly of DebutDateOrYear. LastModified and UserModified drop out of these lists. The old Save stamped them through Touch, so I still need to check that ts_DataEditable stamps and writes them. Likewise anything that read Value or IsDirty on a work, or the version's throwing Save() and IsDeleted, needs a look to see whether the base class now provides it.

Changed no longer sets a flag. Dirty state probably comes from the base comparing current values against a snapshot, so the record constructor ends with MarkSaved, after every field is loaded. Without that, a freshly read work would look changed. The nested DebutDateOrYear raises its own PropertyChanged, which is forwarded through Changed. Its Date and IsYearOnly sit in GetValues, so a change there should count as dirty as long as the comparison works on values. A new work with WorkId 0 has to go down the insert path and get its key back through the Key setter.

Delete becomes an override. It still removes the note resources of the versions, the versions and the creators first, then calls base.Delete for the Work row itself instead of its own DELETE. The return value now depends on what the base reports rather than on the affected row count, so that is worth confirming. The version class gets the same treatment with its fourteen columns.

Tests should pin down several things. A loaded work is not dirty, and changing Title raises PropertyChanged and makes it dirty. Setting the same value raises nothing. Saving a new work assigns a nonzero WorkId. Saving an existing one updates every listed column, including the debut date and year-only flag. A successful save leaves the error null, and a database refusal returns false with a message. Delete removes the versions, note resources and creators together with the work.